When an account's number settings load one type at a time, only the first type looked up resolves. Every later type returns null, so the number config listing for that account is missing most types. Any registered type that is not yet in the account's settings should resolve from the shared registration, so every registered type appears for every account.

FindInfo hashes the profile key into profileDataNumberId. If the account already has an entry in profileNumberTypes and that table holds the type, it returns it. Only when the account has no table at all does the else-if branch fall back to the shared numberTypes entry and call LoadNumberTypeInfo. That call probably creates the account's table and puts the store's settings into it. So once the first type is loaded, the account has a table and the fallback never runs again. Each later type then returns null, and GetAllInfo lists it as null. The existing comment even documents this.

I'll turn the else-if into a plain if. A lookup that misses in the account's table then falls through to the shared entry and loads it, just as it does when there is no table. I could instead fill every type when the table is first created, but that would change how LoadNumberTypeInfo works. The lazy per-type load fits better. A null typeName still skips the fallback. I also need to update both comments. A test should register two types with a store provider, set a profile key in the session, call GetNumberConfig, and check that both type names come back.